The enum of Windows session-change events is named WindowsSessionChangsytaNors. The name is unclear and does not say what the type holds, which makes the session-handling code hard to read and search. It should be renamed to something that plainly describes session change messages. Every producer, delegate and handler should use the new name so the solution still builds. The events raised and their handling must stay exactly the same.

The enum holds the WTS session-change codes raised from the message-filter code when WM_WTSSESSION_CHANGE arrives: console connect and disconnect, remote connect and disconnect, logon, logoff, lock and unlock. Its summary comment says values 1 to 9 match the WTS_ codes, and it also mentions power values. Its name, WindowsSessionChangsytaNors, is unclear, so anyone reading the AUTH handler has to go find the declaration to learn what the type means. I'm renaming it to WindowsSessionChangeMessages, which fits the MSG_WTS_ member names. This is only a rename. I'm keeping the member names and their values so the mapping to the WTS_ codes stays intact. Adding a type alias or keeping the old enum for compatibility would leave the unclear name in the code for no gain.

The type name appears in several places: the WindowsSessionMessageDelegate signature, each WindowsSessionMessageRecieved invocation in the WndProc-style dispatcher, and m_SessionmessageHandler_WindowsSessionMessageRecieved. In that handler, the case labels must keep their grouping. Disconnect and lock only break. Console connect, remote connect and unlock update m_dtTimeStamp. Other files probably refer to the type too, so I'll search the whole solution, including any serialized or reflection-based use of the type name. A build is the main check. A small test that raises unlock and then lock should confirm that the timestamp still changes only for the connect and unlock messages.